Looking up a header by its full name in "GROUP:HEADER" form (optionally with a third part that fills a "%%" placeholder) finds the wrong header or none at all. The group and header parts end up in each other's places, and the fallback to the group's DEFAULT header misfires the same way. Separately, a header's attribute list is resolved before the header knows the info area of its header group, so the list is built against the wrong info area. Both lookups should use the configured group and info area. Otherwise screens get the wrong or a missing header and attribute list.

BuildHeaderByFullName splits the full name on ':' and expects GROUP:HEADER, with an optional third part that replaces "%%" in the header name. BuildHeader takes the header group name first, but every call here passes the header-side value first and arr[0], the group, second. The comment above the split even says so: arr[1] goes in as the group name and arr[0] as the header name. The result is that a name like "Contacts:Detail" searches for group "Detail" and header "Contacts". The last-chance fallback is also wrong. It passes "DEFAULT" as the group and arr[0] as the header, so it looks in a group called DEFAULT instead of loading the DEFAULT header of the requested group.

The fix is to swap the arguments at each call site so arr[0] is always the group. With a third part, that means the substituted wildcard header, then arr[2] as a retry when arr[1] is not "%%". Without one, it means arr[1]. The fallback then becomes group arr[0] with header "DEFAULT", and I'll update both comments to match. I could instead change BuildHeader's parameter order, but it probably has other callers that already pass the group first. Fixing the call sites keeps the fix in one place. The single-part branch, where the whole string is a special header name, I leave as it is.

The second problem is in building a header from its entity. The attribute list is built right after AttributeListName is copied, and it uses header.InfoAreaId. That field is only filled further down from the header group, or forced to null when there is no group, so the list always gets the starting value. Moving the attribute-list block after the header-group block lets it use the group's info area. When there is no header group, InfoAreaId is null at that point. Whether BuildAttributeList copes with a null info area still needs a look, though it probably already got whatever the new Header started with.

Tests should check these cases. "G:H" resolves group G and header H. "G:%%:X" resolves header X in group G. "G:Pre%%:X" tries "PreX", then X. An unknown header in group G falls back to G's DEFAULT header. A header whose group has an info area gets an attribute list built with that info area.